A Bluetooth carrier drift measurement that is loaded from a saved configuration with no limits in it ends up with no limits after initialization. It should get the default limits, the same as a fresh measurement, so that limit commands and pass/fail evaluation keep working for older or hand-edited configurations.

Today the measurement's Initialize override in the SRW functions calls base.Initialize and then InitializeLimits. That probably works only when the limit objects already exist, for example because the constructor or the XML data created them. XmlSerializer may not populate them when the saved element has no limit children. In that case InitializeLimits has nothing to act on, and CarrierFrequencyDriftRateLimit stays missing. My fix is to call CreateLimits before InitializeLimits in Initialize, so the limit objects always exist before they are set up. I would rather not rely on a null check scattered across each accessor. I still need to confirm that CreateLimits keeps limits that were already deserialized and does not overwrite them, because otherwise saved user values would be lost. Other measurements that follow the same pattern probably deserve a look as well.

The test should deserialize a BtBrEdrSegment that holds only an empty BtCarrierDriftMeasurement element. It should then initialize the segment against Mt8870xSrw with a RecordingSession and assert that CarrierFrequencyDriftRateLimit.Value is 20, the same number the existing ULIM test expects for the BLE average power limit.